The configuration parser and the code around it are cluttered with casts that restate types the values already have, such as casting a value to JArray or JValue when it is already that type. These make the code harder to read and hide real conversions. The wanted outcome is the same parsing behaviour, with these redundant casts gone.

In the parser, the two loops that build the content-switch plan and the task list both iterate over `(JArray)contentSwitch`. The guard just above already calls `contentSwitch.Count`, so `contentSwitch` is probably already typed as a JArray and the cast does nothing. Similarly, `GetStretching(JValue node)` casts its own `JValue` parameter back to `JValue` before reading `Value`. I drop these casts and leave the logic alone. I won't refactor the loops or the chains of `((JValue)c["..."]).Value` reads. Those casts do real work on `JToken` indexer results, and changing them would be a behaviour change, not a cleanup. The same tidy-up happens in the neighbouring files, for example string casts on path values and dictionary casts on `_parameters`.

Behaviour should stay the same. `foreach (JObject c ...)` still casts each element to JObject, so a non-object entry still fails as before. A null `node` still throws on `.Value`. Before removing the cast I need to confirm the declared type of `contentSwitch`, so the compiler resolves the same enumerator. Tests should check that a known content-switch plan still produces the same swaps and tasks, and that `GetStretching` maps the same strings to the same values.